Converting WPF brushes and geometries to GDI+ gives wrong output in three cases. A linear gradient whose stops are out of order, or do not cover the full 0 to 1 range, is not drawn the way WPF draws it and may fail outright. A radial gradient fills the whole shape with its centre colour instead of blending out to the edge. A closed PathFigure is stroked with a gap where its last point should join its first. The converted output should match WPF rendering in each case, so that exported or printed drawings look the same as on screen.

In the linear-gradient branch I copy each of the brush's GradientStops straight into the ColorBlend, in collection order, using each Offset as the blend position without change. WPF accepts stops in any order and fills the areas before the first stop and after the last with those stops' colours. GDI+ is stricter: as far as I know, InterpolationColors wants positions in ascending order that begin at 0 and end at 1. A brush whose stops are out of order, or that starts at 0.2 or ends at 0.8, probably throws or renders differently from WPF.

My plan is to sort the stops by Offset with OrderBy, which needs a System.Linq using. If the first offset is above 0, I put a copy of the first colour at 0 in front. If the last offset is below 1, I add a copy of the last colour at 1 at the end. That reproduces WPF's padding. I also clamp every position into 0 to 1, because WPF allows offsets outside that range and GDI+ does not. A stop at −0.1 gets no padding stop and is clamped to 0, which still gives a valid start. OrderBy is a stable sort, so stops with equal offsets keep their relative order and hard colour edges survive. I build a separate list rather than changing the brush's own collection, because that collection belongs to the caller.

For the radial branch, I set FocusScales to 1,1, and the comment next to it says that leaves no inner solid area. That is backwards. A focus scale of 1,1 stretches the centre colour's region to the full path, so the whole shape comes out in the centre colour. A focus scale of 0,0 shrinks the focus to the CenterPoint and gives the radial blend WPF draws. I will change both the value and the comment.

In the geometry conversion, every PathFigure ends with StartFigure. That stops figures joining each other, but a figure with IsClosed set stays open in the GraphicsPath, so a stroke leaves its closing segment out. When IsClosed is true I will call CloseFigure instead. CloseFigure also ends the current figure, so the separation between figures still holds, and open figures keep using StartFigure.

Tests should check four things. First, stops supplied in reverse order produce ascending positions. Second, stops at 0.25 and 0.75 produce four positions from 0 to 1 with the end colours repeated. Third, an offset of 1.5 is clamped to 1. Fourth, for a closed triangle figure, the converted path's last point type has the close-subpath flag set, and a radial brush's FocusScales comes out as 0,0.